When product is received into a location, the detail-receipt label is generated with the label print type where a transaction type is expected, so the label is not tied to the right kind of operation. It should be recorded as creating a set by receiving product into a location, so labels and their history can be traced to that operation.

Right now `IngresoUbicacion_Class` calls `EtiquetaGenera.DetalleIngreso` with `TipoEtiquetaImpresion.IngresoDetalle` in the seventh position, between `IDUsuario` and `IDNivelImpresionEtiqueta`. Other code is moving to the shared `TipoTransaccion` enum; for example, `Inventario_Class` now sets `IDTipoTransaccion` to `TipoTransaccion.CreaConjuntoInventarioCiclico`. So that slot probably carries a transaction type now. If so, a label print type value there is read as whatever transaction shares its number, which is wrong.

I could keep passing the label type and have `DetalleIngreso` translate it. But only the caller knows which operation created the set, whether that is a receipt into a location or a cyclic count. So I will pass `TipoTransaccion.CreaConjuntoPorIngresoDeProductoAUnaUbicacion` directly. The trailing `Nothing` argument and the `EtiquetaGenera.Err` check stay as they are. I still need to confirm the `DetalleIngreso` parameter type and check its other callers for the same mistake. A test should receive product into a location and assert that the generated label carries this transaction type, and that success still leaves `_Err` false.